The sACN (E1.31) packets we send for small universes are malformed. Each packet comes out one byte longer than its header plus the channel data. The root, framing and DMP layer lengths are always written as if a full 512-channel frame were being sent. The sequence number is stuck at zero. Receivers that check lengths or use sequence numbers to drop stale packets can reject or mishandle our output. Packets should be exactly as long as their data, every layer length should match, and each universe should count its own sequence.

Right now `SendACN` writes fixed bytes for the root layer flags and length (0x72, 0x6e) and the framing layer (0x72, 0x58), and probably for the DMP layer too. Those values are only right for a 512-channel frame. The sequence byte at 111 is always 0x00. The existing tests confirm the extra byte: a frame with ten channels produces a 126 + 11 byte packet, and the data comparison only passes because it takes the first ten bytes after offset 126. So the packet has one spare byte at the end, and the layer lengths describe something else.

I want every layer length computed from the data size, under the 0x7 flags, so that each one counts from its own offset to the end of the packet. I also want a per-universe sequence counter that is stored and increments by one on every send, wrapping as a byte. A single global counter would be wrong, because receivers track sequence per universe. Once the sender is fixed, the existing length assertions across the tests drop by one: 126 + 10, 126 + 4 and 126 + 5.

The test should pin several things. The packet must equal the header plus exactly the frame's channel data, with no trailing slice. At offsets 16, 38 and 115, the two bytes must read 0x7000 plus the distance to the end of the packet. A second send on the same universe must carry a sequence one higher than the first. A full 512-channel frame must give a 638-byte packet and reproduce the old constants 0x726e and 0x7258, plus 0x720b for the DMP layer. That confirms the computed values agree with the case the hard-coded ones were written for.